This hardware definition still builds its own user-interface panel list: only the shared simplified panel in simplified mode, otherwise the standard configuration modules. The reworked definition base class no longer fits that, so the definition should stop doing it while users keep seeing the same panels in both modes.

Today the definition overrides AddUserInterfacePanels. It checks that panels is not null, then adds HardwareDefinitionBase.SimplifiedUIPanelData when SimplifiedUI is set, and otherwise calls DisplayHardwareDefinitionBase.AddStandardConfigModules. The base class is being reworked: it becomes partial, and DefinitionName and DefinitionDescription become virtual. Another definition is dropping its own override of the same hook, which appended the standard modules after the base panels. So panel composition is probably moving out of per-definition overrides. Keeping the override here would then either fail to compile or add panels twice.

I remove the override outright rather than adapt it to a new signature. I still need to confirm where the simplified-versus-standard choice is made now. Simplified mode must still show only the simplified panel, and advanced mode must still get the standard modules. The comment ties the "Advanced" name and description to the same flag, so those members need a look to make sure they still switch. A test should build this definition with SimplifiedUI on and off and pin down the exact panels shown in each mode.